Objects created in expand mode, such as import and export sets, their entries, workflows and events, are stamped with an "editable" visibility value that the rest of the designer no longer treats as ordinary visible. As a result they can behave differently from objects made elsewhere, for example by being skipped when the tree is built in light design mode. New expand-mode objects should carry the same standard visible marking the other designers now use, while keeping their read-write accessibility, so they appear and behave consistently.

In this designer, every creation path checks `this.ms.ExpandManager.IsExpand`. When it is true, the path sets the new object's `Accessibility` to `QuanoLix.AlfaAccessibility.ReadWrite` and its `Visibility` to `QuanoLix.Visibility.Editable`. The same pair of assignments appears for import sets, export sets, import and export entries, workflows, event entries and the sets and entries built in the bulk routines near the end. Some of the set paths then call `set.PropagateAccessibility()`. The comment there says that in expand mode the writable and editable flags are pushed down to the children the parser created.

The designers are converging on one visibility value, `QuanoLix.Visibility.Visible`, for objects that should behave as ordinary visible items. The light-design tree builder now skips any object whose `Visibility` is not `Visible`, and its comment says that only objects with normal visibility get a node. An expand-mode set still marked `Editable` would probably fail that test and quietly get no node, so the user would not see what they just created. The view and workflow designers already write `Visible` where they used to write `Normal`, `Regular` or `Browsable`. This file is one of the places still writing the old value.

I will replace `Editable` with `Visible` at every expand-mode assignment and leave the rest as it is. `Accessibility` stays `ReadWrite`, the `PropagateAccessibility()` calls stay where they are, and the `IsExpand` guard keeps the same shape. Outside expand mode these paths assign no visibility, and that does not change. I could keep `Editable` and widen each consumer's check to accept it too. But that spreads knowledge of a value the rest of the code is moving away from, and every filter would have to remember it. A shared helper that stamps both properties would remove the repetition, but that is a separate refactor. A direct substitution matches what the sibling designers do and keeps this change easy to review.

The children are the main edge case. The comment beside `PropagateAccessibility()` mentions the "editable" flag being pushed down. I still need to check whether that method copies the parent's `Visibility` to children or sets its own fixed value. If it hard-codes the old value, children of expand-mode sets would still be filtered out even though the set itself shows. The set paths that do not call it, and the single-entry paths, rely only on the assignment on the object itself. There, the new value is enough. The bulk export routine that builds a set and then its entries in a loop assigns each entry individually, so it needs no extra care.

Other places probably still read `Editable`. That includes whatever later turns these flags back into permissions, serialization of saved schemes, and any code that treats `Editable` as a hint that expand-created objects may be modified. These need a search. Previously saved schemes may also still contain `Editable`, and loading them should not hide objects that used to show. That needs a look too.

A test should create each kind of object with `IsExpand` true and assert that `Visibility` is `Visible` and `Accessibility` is `ReadWrite`. With light design mode on, it should confirm that the tree gets a node for the new object. For the set paths that call `PropagateAccessibility()`, it should check the children the parser created as well. A matching case with `IsExpand` false should confirm that the creation paths still do not touch `Visibility`.